Several methods in this part of gameMgr use local variable names that say nothing about what they hold. The soul stone reward amount is called setMaterial. The level-scaled gold value is called temp. The base position that relic and fellow list entries are laid out from is called disc. This makes the reward formulas and the list layout code harder to read and review, and the code comments already describe these values in clearer terms. I want these locals named for what they mean. Rewards, list ordering and positions must stay exactly as they are.

The code works, but its names get in the way. In the soul stone reward, the amount is computed as (arrCount + 1) * 100 and passed to payRise with payType.soulStone. The local holding it is named setMaterial, which suggests a material setting rather than a reward. In the quest level-up calculation, valueGoldNum * currentLv is stored in temp and then added to setGoldNum before the multiply by questGoldPlusPer. The comment above it speaks of setGold and valueGold, so temp hides which term of that formula it is. In the relic sort, the fellow sort and the fellow slot layout, the local position of a dummy transform is stored in disc. It then serves as the origin that each entry is offset from by plusVal, which is (0, -120, 0), times an index. Nothing about disc says it is the position of the dummy.

I'm going to rename these to soulStoneReward, valueGoldLv and dummyPos. The other partial gameMgr files are being cleaned up in the same spirit, for example asdf becoming message and tblRateData becoming userData, so this file should match. I'm keeping this to a rename and not restructuring anything. For instance, the two nearly identical loops in the relic and fellow sorts could be folded into one helper. That would change the control flow I'd need to re-verify, and the goal here is readability with zero behaviour change. A pure rename is easy to review because each use maps one to one.

The main thing to check is scoping. gameMgr is a partial class split across many files, so a field named dummyPos, valueGoldLv or soulStoneReward could exist in another part of the class. A local with that name would then silently shadow it instead of failing to compile. I still need to search the other partial files for those names before settling on them. Within this file, dummyPos appears in three separate methods, each with its own local, so they don't collide. The two arrCount locals in the if and else branches of the sorts are already in sibling blocks, and I'm leaving them as they are. I also have to replace every reference in each method, not only the declaration. In the sorts, disc is read inside both branches, and in the slot layout it is read inside the loop after tr is reassigned. dummyPos must still capture the dummy's position before tr is pointed at each numbered child. Only the name of that ordering changes, not the ordering itself.

The Korean comment marking descending order in the fellow sort and the English comments around the reward formulas stay untouched. They already describe the values in terms that now match the new names.

Nothing outside these methods needs to change, since all of these are locals. No serialized field, JSON key or public member is involved. The string keys such as getJsonToStringData lookups and the GameObject.Find paths stay as they are.

For verification, the build has to compile cleanly, with no new shadowing warnings. The behaviour a test should pin down is unchanged output. First, the soul stone reward for a given arrCount must still be (arrCount + 1) * 100; the comment's example says 300 for arrCount 2. Second, the quest reward must still follow the comment's example, where (50 + 100) * 1.5 gives 225. Third, the relic and fellow list entries must land at the dummy position plus multiples of -120 on y, in the same order for each sort state. Fourth, the fellow slots must be placed from the fellowDummy position at index i.